Compressive strength for a 200×200×200 cube comes out wrong. The monolithic-value calculation only knows the 100 mm cube and treats every other size like the default. A 200 mm cube loaded to 800 kN should report 20 MPa, and every precision setting should give the right value.

Right now the Type branches in the compressive-strength calculation compare xIndex to the exact text "100×100×100" and divide by 10. Everything else divides by 22.5, which is presumably the 150 mm cube's area in thousands of mm². A 200×200×200 entry therefore falls into that default, so 800 becomes about 35.6 before ModifyNum rounds it. The correct divisor for a 40000 mm² face is 40.

I am adding an explicit exact-text match for "200×200×200", with the same multiplication sign, ahead of the fallback. I could parse the size string and compute the area in general, but the existing code matches literal strings, and parsing would change how odd inputs behave today. The case has to go into each precision branch: MultipleOfOne, MultipleTenth and MultipleTen. The comment needs updating too. A test should put 200×200×200 in a cell, call CompressiveStrengthMonolithicValue(A1,800,0,1), and expect "20".